A hazard that kills on contact and also punches the player with a PunchFlyDirection still kills the player, so the punch never plays out. When a hazard carries either punch component, the player should survive the hit and be sent flying by the punch.

In KillWithEffect, the branch where allowOthers does not apply only checks for PunchFly before calling Dead() on the player. A hazard that punches through PunchFlyDirection therefore still kills the player on trigger. The comment there even notes that this branch differs from the allowOthers branch, which checks for both components. The fix is to make this branch match. It skips the kill when either PunchFly or PunchFlyDirection is present, so whichever punch component is attached handles the hit. That keeps the two branches consistent and is safer than adding special handling elsewhere. I'll also rewrite the comment to describe the matching behaviour.

For the test, I'll build a player and a "Car" box with a Rigidbody2D, KillWithEffect, and a PunchFlyDirection whose direction is (6, 2, 0). Then I trigger the contact and run for one second. The test should check two things: the player is not dead, and the player's position ends at (6, 2, 0). Together these show the punch, and not the kill, decided the outcome.